In the localization code that walks a control's private instance fields to find menus, the local holding each field's value has an opaque name, `obj2`, which makes the loop hard to read. It should get a descriptive name so the code is easier to maintain, with behavior left unchanged.

The loop gets the non-public instance fields of the control's type via reflection and reads each value with GetValue on `c`. If the value is a Menu, it goes to LocalizeMenu as a Menu. Otherwise, if it is a ContextMenuStrip, it goes to the ContextMenuStrip overload. The only problem is readability: `obj2` says nothing about what it holds, and the suffix hints at an `obj1` that does not exist here. I'm renaming it to `fieldValue` in the declaration, both type checks and both casts.

I'm keeping this to a pure rename. I could switch to pattern-matching `is` with a typed variable, but that brings in language-version questions and goes beyond a naming cleanup. Null field values still fail both checks, and the order of the checks stays the same. No other code depends on a local's name, so nothing else needs to change. No new test is needed, though any existing tests of menu localization should still pass.